In the `Connector` brace-placement checks for `isB2` and the preceding branch, the locals that hold the E1 lookup positions are named `dirD`, `dirB`, `dirU` and `dirR`. The names suggest direction vectors, but each holds a world-space point from `transform.TransformPoint`, and the comment above already calls these "probe points". The mismatch makes the code harder to read and invites someone to treat the values as directions. I want the locals named as the points they are, with brace placement left exactly as it works today.

Each branch builds a local offset, scales it by `Global.inst.GetScale(size)`, and passes it through `transform.TransformPoint`. That yields a world position, not a direction, and the position goes straight into `ModelsPool.inst.FindModel(ModelKind.E1, ...)`. If no E1 model is found, `isStatelB1` or `isStatelB2` is set to false. Otherwise a second probe point is computed and checked the same way. The logic is sound. Only the names are misleading: `dir` reads as a direction, and the nearby comment speaks of "probe points" and "probe offsets". That is the vocabulary to match.

I plan to rename the four locals to `probeD`, `probeB`, `probeU` and `probeR`, and to update the `FindModel` call that uses each one. I'm keeping the single-letter suffixes so each name still pairs with its `findDModel`, `findBModel`, `findUModel` or `findRModel` result. That makes the rename easy to check and keeps the pairing readable. I considered something fuller, such as `worldProbePoint`, but it would break that pairing and gain little. I also considered leaving the names alone and expanding the comment, but that still leaves a value that looks like a direction.

The main risk is a name collision. Before renaming, I need to confirm that no `probeD`, `probeB`, `probeU` or `probeR` already exists in the enclosing method or an outer scope, since C# rejects a local that clashes with one in an enclosing scope. I also need to check that nothing later in these methods still refers to the old names. The offsets, the scaling, the `ModelKind.E1` lookups and the state flags all stay the same. Any existing test of brace placement should pass unchanged. A useful test puts E1 models at both probe points, then at only one, and checks that `isStatelB1` and `isStatelB2` come out the same as before the rename.